The slide-in and slide-out tweens on UI elements do not land where they should. Whenever an element's anchored position differs from its local position, for example because it is anchored away from the parent's pivot, it jumps somewhere unrelated to where it sits. The tweens should move each element exactly Distance from its current spot along the chosen axis, whatever its anchors are.

Both the show and hide tweens in TweenController compute their target from rectTransform.anchoredPosition and then pass it to DOLocalMoveX or DOLocalMoveY. Those tweens drive localPosition. Anchored position is measured from the anchor reference point, and local position is measured from the parent's pivot. The two agree only when the anchors sit on the parent's pivot. In every other layout the element eases toward a target built on a wrong base, so the offset is wrong by the gap between the two frames.

The fix is to make the start and target use the same frame. I could switch to DOAnchorPosX and DOAnchorPosY and keep anchoredPosition. But the rest of the tween code is already built around DOLocalMove, and the exit tile block tweens are being aligned the same way, local tween with local base, where their base was world position. So I'll read localPosition.x or localPosition.y in all four branches. The ease and delay setups stay as they are.

A test should place a RectTransform whose anchors are away from the parent's pivot. It should run the show and hide tweens and assert that localPosition ends exactly Distance from where it started on the chosen axis.